In the bank account verification grid, typing a positive CANCEL_AMOUNT ticks the row automatically, but typing a negative amount leaves the tick unchanged. Users enter negative cancellations too, so those rows are easily left unselected by mistake. Any non-zero typed amount should tick the row.

The ColumnChanged handler for TEMP_BANKACCT ticks the row when CANCEL_AMOUNT changes, is not DBNull, and is greater than zero. A negative entry fails that check, so the row keeps whatever tick it had. The comment says this was intentional, but negative cancellations are real entries and should be selected just like positive ones. The fix is to widen the condition to CANCEL_AMOUNT != 0 and update the comment to match. I keep zero excluded, because a zero amount means nothing is being cancelled and should not select the row. The DBNull guard stays ahead of the typed accessor so a cleared cell does not throw.

The existing unhooking of ColumnChanged while ticking still applies, so the IsSelected branch will not overwrite a typed negative amount with BALANCE. Whether later totals or validation handle negative selected amounts correctly probably needs a look. A test should enter a negative, a positive, a zero and a null amount, then check that only the first two tick the row and that the typed value is kept.